Dialogs that take a non-negative integer through a NumericUpDown control have no shared check-and-store helper, unlike the existing integer textbox check in the utilities class. Such controls need the same behaviour: accept a non-negative whole number into the bound variable, or warn the user and restore the stored value.

The utilities class already has Intbox_CheckandSet for plain textboxes, and the surrounding code guards re-entry with _isSettingValue and clears Editing. I want the NumericUpDown counterpart to behave the same way. Writing textbox.Text back can raise the control's change events again, so the guard has to be set before anything is touched and cleared in a Finally block. That way the early Exit Sub on a valid value still resets it. I parse with IsNumeric and CDbl, then accept only values where Value minus Int(Value) is zero and Value is at least zero. I assign Var.value only when it differs, then write the stored value back so the display is normalised.

Anything else shows ADMsgBox saying the value is not an integer and restores CStr(Var.value). Var is late-bound, so it must expose a value property. Tests should cover fractional input, negative input, non-numeric text, zero as a valid value, and that a nested call during the write-back returns without doing anything.